When CAP cannot value a vehicle, for example because a registration is not recognised, our CAP valuation service ignores the failure. Callers then get a valuation with zero prices or hit a null reference. A failed lookup should surface as a clear valuation error that carries CAP's own fail reason. This applies to both the CAP-ID lookup and the registration lookup, so callers can tell a real valuation from a failed one.

Both valuation paths take the SOAP response from `_capSoapClient` (`CAPIDValuationAsync` and `VRMValuationAsync`) and map it straight into a `CapValuationResult`. Neither looks at `Success` or `FailReason`. The existing comment in the CAP-ID method admits this: a failed lookup can yield zero prices, or a null reference when `Valuation` or `CAPIDLookup` is missing. The mapping code assumes a populated payload, so the check has to happen immediately after the await and before any field is read.

I'll throw `VehicleValuationException` from the Core package with `apiResult.FailReason` as the message. I could return null or an empty valuation instead, but that pushes the guesswork onto every caller. A Core exception keeps failure handling provider-neutral, which probably lets other valuation providers raise the same type. This needs a `using Navigator.Packages.VehicleValuation.Core;`, and the outdated comment should now describe the thrown exception. One edge case is `Success` being false with an empty `FailReason`; I'm passing it through as-is. A test should reply with a `VRMValuationResult` that has `Success` false and `FailReason` "VRM not found", then assert that `GetVehicleValuationAsync` throws `VehicleValuationException` with exactly that message.